Asking for a client's visit schedule fails today, because looking up which deliveries visit a given client just throws "not implemented". The lookup should return the client's visits, ordered by day, so screens that show a client's delivery days can load instead of erroring.

Right now ObtenerVisitasDeClientes(int cliente_id) throws NotImplementedException. Any caller that wants a client's visits, meaning which repartos stop at the client and on which days, crashes instead of getting data. The data already lives in the VIEW_ClientesXRepartos view, and it maps to VIEW_ClientesXRepartos_DTO. So all I need is a read: open a connection through BaseDeDatos.AbrirConexion, filter the view by cliente_id, order by dia_ids, and return a List.

I'll query through Dapper with a parameterized @cliente_id, the way the search queries elsewhere in the repository pass parameters. That means pulling in Dapper and System.Linq for ToList. Selecting straight from the view means I don't rebuild the join here. I still need to check that the view's column names match the DTO's properties, since Dapper maps by name. A client with no visits should give an empty list, not null or an exception. A test should pin that case, plus filtering to the one client and ordering by dia_ids.